When an enemy tag has no matching team, the enemy team list gets a null entry. Every place that walks the enemy teams (AI targeting, turrets, the indicator) then has to guard against it. The list should hold only real teams, so consumers can iterate it directly.

Today TeamManager resolves each team's enemyTags into enemyTeams through GetMyTeam, and a tag with no match leaves a null slot. The comment there says so outright. Because of that, CustomAIController (in both of its nearest-enemy loops), TurretAI.LocateEnemy and Indicator each skip null teams before reading teamObjects. The invariant is defined in one place but enforced in four, and any new consumer that forgets the check hits a null reference.

I'd rather fix it at the source. After building the array, TeamManager drops the null entries, which makes enemyTeams shorter than enemyTags when a tag is unmatched. The per-loop null checks in this controller and the other consumers then go away. I should still look for anything else that reads enemyTeams, especially anything that assumes its indices line up with enemyTags, since that assumption no longer holds. A test should set up a team with an unknown enemy tag and check that enemyTeams contains no nulls and that targeting still finds the real enemies.